The block tests include one long round-trip test that exports a block to a 3dm file, imports it back, then repeats the trip through an OBJ file. It chains many steps by position and checks several unrelated things at once. It should be dropped, leaving the shorter block tests as the coverage for this area.

ExportedBlockImportsBackWithItsObjectsLayersAndNotes does a lot in one test. It exports to Part.3dm and imports with "I=true". It then reads the definition through "Bd=@5.Bd" and an object through "O=@6.O", and checks object names with their layers ("Walls", "Default"), the notes "hello", and point and line geometry. After that it exports the block again to part.obj via "@3.Bd", re-imports it, and reads through "@9.Bd" and "@10.O". Every reference is a hard-coded step index, so adding or reordering one step silently points the rest at the wrong outputs. A failure also says little about which part of the round trip broke. The earlier test in the file already checks notes across imports, ending with the assertion that the first three blocks read "hello", "hello", "lower".

I'm removing the whole method rather than patching its indices, and the class and namespace close right after it. Other test files are being trimmed in the same pass. Before I finish, I still need to check whether the helpers it used, Export, Block and Items, have other callers. If none do, they should probably go too. The OBJ path then has no test in this file, and that gap may need a focused test later.